The permission catalogue has been reworked: the codes now carry descriptive names such as AccessToPreviewPersonAbsenceList and PossibilityToAddPersonAbsence, and the seeded permission tree and the other console controllers already use them. The person-absence controller still checks the old codes (PersonAbsenceRead, PersonAbsenceCreate, PersonAbsenceUpdate and so on). Those codes no longer line up with what is seeded and granted, so the console either fails to build or guards absence screens with codes nobody holds. Listing, creating, editing and removing absences must be gated by the new codes again.

This controller guards its actions in two ways. Edit (GET and POST) and Remove use the AuthorizePolice attribute with PersonAbsenceUpdate and PersonAbsenceDelete. The grid read action and both Create actions check by hand. Read passes if the user has PersonAbsenceRead or PersonAbsenceReadApprove and otherwise returns Unauthorized. Create passes on PersonAbsenceCreate or PersonAbsenceCreateSelf and otherwise returns Forbid. The POST repeats the GET check because it can be called without opening the dialog.

The catalogue has moved to new names. The seeder builds Permission rows from nameof(PermissionCode.X), so the stored code is whatever the enum member is called. The sibling absence and duty controllers now use AccessToPreviewPersonAbsenceList, PossibilityToAddPersonAbsence, PossibilityToEditPersonAbsence, PossibilityToRemovePersonAbsence and the matching PersonDuty codes. I keep the same mapping here so the two absence controllers agree: read goes to AccessToPreviewPersonAbsenceList, create to PossibilityToAddPersonAbsence, update to PossibilityToEditPersonAbsence, delete to PossibilityToRemovePersonAbsence. I keep the hand-written checks and their Unauthorized and Forbid results rather than switching to attributes. The duty controller's comment shows its Unauthorized result is chosen on purpose, and an attribute would turn it into a policy challenge.

One point needs care. The new catalogue appears to have a single code where the old one had two: a read code and a read-and-approve code, or create-for-anyone and create-for-self. Both halves of each OR therefore end up naming the same code. The check then behaves as a single permission test, and the comments that talk about "either of two permissions" no longer describe it. The old split between creating for anyone and creating only for oneself has nothing left to map to here. Whether self-only creation still needs its own code should be settled in the catalogue, not hidden in this controller.

Other places that still use the old absence codes, such as views, menus or the API side, probably need the same update, and the build will point to any that remain. Tests should confirm four things. A user holding only AccessToPreviewPersonAbsenceList gets grid data and one without it gets Unauthorized. Create GET and POST return Forbid without PossibilityToAddPersonAbsence. Edit and Remove are gated by the edit and remove codes. The seeded codes match these enum names.